The season review popup's squad, risers, fallers, league table and tie-breaker lists show their items without the proper row layout. They should look the same as the player, ranked player, standing and header rows the page already builds elsewhere. That keeps the review readable and consistent.

The constructor calls InitializeComponent and then gives RolePitch an item template that builds each pitch card from CreatePitchPlayer. The popup's bindable lists (SquadRows, RiserRows, FallerRows, TableRows, TieRows) probably have no item template assigned, so their items do not get the page's row layouts. The page already has row builders: CreatePlayerRow, CreateRankedPlayerRowTemplate, CreateStandingRow and BuildHeader. Those should be reused rather than having the rows described again in markup.

I'll set each template right after the RolePitch one, because the named layouts only exist once InitializeComponent has run. CreateRankedPlayerRowTemplate already returns a template, so I call it directly, once for risers and once for fallers, so each list gets its own instance. The others I wrap in new DataTemplate. I still need to check that BuildHeader's signature fits as a DataTemplate factory for the tie rows. A test should open the popup and confirm that each list renders rows of the expected shape.